Opening a panel from the main menu leaves the menu visible underneath, so panels and menu stack on top of each other. Each panel should replace the menu while it is open, and closing it should bring the menu back.

Today each panel's Open button only activates the panel, and its Close button runs its own close actions and deactivates it. The menu stays active the whole time. That is why the promo loading test can click OpenPromoPanel, then OpenIntroPromoPanel, then OpenOOLPromoPanel one after another: every menu button is still there. Once an Open button also hides the menu, those menu buttons are inactive in the hierarchy. The scripted click then reports "is not shown" and never invokes anything.

So the test has to close each panel before opening the next one. The sequence becomes PromoPanelClose after the first panel and IntroPromoPanelClose after the second, and only then OpenOOLPromoPanel. The size and position checks on PromoPanelBuy stay as they are. I'm putting the menu toggling in the shared Panel helper rather than changing each call site, so every panel behaves the same way. Other tests that chain menu clicks, such as the tournament ones, probably need the same close step.